SetupPush never finishes. The task it awaits for push registration is only ever cancelled by a later call, so callers hang even after OneSignal reports a player ID. The wait should end with that player ID once registration succeeds, so push setup can go on.

Right now the method that creates the TaskCompletionSource stores it in _registrationTcs, calls RegisterForPush, and hands back tcs.Task. Nothing ever sets a result on it, and the comment there admits this: SetupPush waits until a later call cancels it. RegisterForPush runs its work through _factory.StartNew and builds an IdsAvailableCallback that takes playerId and pushToken. Only OnRegisteredForPushNotifications is raised there, so the ID never reaches the awaiting caller.

My fix is to complete the source from that callback with playerId. I capture _registrationTcs in a local at the start of RegisterForPush, before the factory call, and don't read the field inside the callback. If a later call has cancelled the old source and swapped in a new one, an old callback firing late would otherwise complete the new task with stale data. I use TrySetResult because the source may already be cancelled or done, and the callback may fire more than once. I add a null check because RegisterForPush could be reached with no pending source. I'll update the comment to match. A test should check three things: the task finishes with the player ID when the callback fires, a cancelled source stays cancelled, and a second callback doesn't throw.